On a machine whose locale writes decimals with a comma, such as German, the synth reads a part's configuration wrongly. A level like "0.25" comes out as some other number or fails to read, so the same project renders differently depending on where it runs. Note controls such as "pan=0.2;" have the same problem when read and when written back. Config and note-control text should always be read and written with a decimal point, whatever the locale. A value that cannot be read at all should be refused plainly rather than applied.

The part configuration arrives as strings, and each one is applied to a property through SetPropertyValue. That conversion probably uses the thread's current culture, so under de-DE "0.5" is not read as one half. The note-control list probably parses and formats with the current culture in the same way, so it has the same fault in both directions. I still need to look at both conversion paths.

The fix is to convert with the invariant culture at the single point where config strings become property values, and to do the same in the note-control list. Patching each Toner setting separately would leave other parts broken. The setter should handle enums by name, such as an oscillator or waveform kind, and numbers by invariant parsing. When a string cannot be converted, it should return false instead of throwing or quietly setting a default. That lets the caller tell a bad config apart from a good one.

The tests need to run under a comma locale without leaking that culture into other tests. A shared helper should swap the thread culture and restore it in a finally block. One test renders a Basic waveform part at amplitude "0.25" under de-DE. The Basic peak is near 1.6, so the output peak should fall between 0.3 and 0.5. A second test sets an enum property and a double under de-DE, and expects "loud" to be refused. The note-control test should check that "pan=0.2;" reads as 0.2 and writes back unchanged. I am also adding a Noise part at amplitude "0" to the existing render cases.